When leaving a cell in the transaction entry grid fails partway through, nothing tells the user. The error is silently discarded, so the row can end up half updated with no hint of what went wrong, and support has nothing to go on. Such failures should be reported to the user, and the handler's comments should describe the error behaviour accurately.

grdBody_CellLeave is an async void handler that does a great deal of work: regex validation, set rows, account, currency, unit and dependent master columns. It also calls itself for synthetic cells. Everything sits inside one try whose catch (Exception) is empty. Any exception, such as objData.ToString() on a null cell during the RegularExpression check, ends processing and simply disappears. Catching here is still necessary, because an exception escaping an async void method would probably take the app down. The real problem is that the catch block does nothing. I will keep the single catch, bind the exception, and pass ex.Message to General.TraceError. The summary comment says this puts the message on the status bar; I still need to check that TraceError really does that. I am not adding per-section try blocks, because the nested calls share window state and that restructuring would be much larger.

The comments need to match. The summary and the regex note both say "swallowed", so they need rewording. The note near arrSetId claims that [0] throws when the row is in no set. That is already untrue, because the Length != 0 guard leaves iSetId at 0, so I will correct it. A test should force a failure, for example a null cell with a RegularExpression set, and assert that TraceError receives the message. It should also check that a row in no set leaves iSetId at 0 without reporting anything.